Several methods in the main form use throwaway local names that say nothing about what they hold. Examples are `v` and `value` for the user-type digit, a bare `index` for the marker position in track navigation, and `screen`, `sc` and `item` in the font-application loop. Other partial files of the form have the same problem. This makes the code hard to read and review, and mistakes creep in easily. The variables should carry descriptive names. Behaviour must stay exactly as it is, with no change to settings handling, seeking or font sizing.

This file holds three spots where local names hide intent. In the user-type handler, the last character of `currentItemName` is taken into `v` and converted with `Get10BaseInt` into `value`. That is compared with `user_type` and, if it differs, stored in `GeneralSettings` and followed by a restart prompt. In `MoveTrack`, `index` is the position of `lastPosition` within `MarkerPositions`. Backward movement uses `index - 1` and the seeking checkbox walk. Forward movement seeks to `MarkerPositions[index + 1]` only when `index < MarkerPositions.Count - 2`. In `ApplyFontToControls`, `screen` is really the array of all controls and `sc` is the current control. Inside that loop, `item` iterates over the `markers` list, which clashes with what `item` means elsewhere in the file, where it is a menu item being unchecked.

None of this is wrong in behaviour. The problem is only readability. `value` next to `user_type` invites confusion about which is the field and which is the candidate. `screen` suggests a display rather than a collection. The renames I want are `typeDigit` and `userType`, `markerIndex`, `controls` and `control`, and `marker`. Each one describes what the variable holds. I keep `user_type` itself, because it is a field probably used elsewhere, and renaming it widens the change. I also leave `f`, `_font`, `target` and `previous` alone. `previous` and `target` already read well, and `f` is local enough that changing it adds churn without much gain.

I could restructure as well, for example by pulling the reflection lookups in `ApplyFontToControls` into a helper or caching the property info. That would mix refactoring with renaming, and then nobody could check the result quickly. A pure rename keeps every expression, condition and bound identical, so the only thing to check is that each old name is replaced consistently within its scope. That matters most in the font loop, where `sc` appears in the name lookup, the font `GetValue` and the `SetValue` call. Missing one would either fail to compile or, worse, quietly refer to something else if a same-named symbol existed. Here none does.

I need to watch for shadowing. `userType` must not collide with any field or property of `MainForm`. `control` and `controls` must not collide with inherited `Control` members. `Controls` exists with a capital C, but C# is case-sensitive, so the lowercase local is fine. Still, I should double-check that nothing named `controls` or `markerIndex` already exists at class level in another partial file. Renaming `item` to `marker` inside the `foreach` is safe because the `markers` array is a separate name.

The same cleanup is going on across the other partial files of the form: command-line argument loops, track-file rewriting and numeric text handling. The names there should stay in the same spirit. I don't need to touch anything in them from this file, since all the renamed identifiers here are method locals.

For verification, the build has to succeed, and behaviour has to match what it was before. Selecting a user-type menu item should still write the setting and prompt only when the digit differs from `user_type`. Track navigation should still stop forward seeking at the same boundary. Font application should still skip controls whose names are shorter than three characters, skip the same marker-matched controls, and enforce the 9-point floor.